The bus-rule code here still refers to `BusRuleType.BitType.Original` and `BitType.BitCheck`. The bit-type enum now names its cases `Format` and `Name`, so this file no longer builds. It needs to use the current case names and keep bus-rule checks and bus port name lookups behaving exactly as before.

Two places here branch on `Renrano.Type.BusRuleType.BitType`. `GetIsBusRule` takes an optional bit type that defaults to `Original`. It sends `Original` to `GetIsBusRuleCommon` and `BitCheck` to `GetIsBusRuleBitCheck`. The port-name switch sends `Original` to `DefinedBusPortNamesBitCheck` and `BitCheck` to `DefinedBusPortNamesCommon`. The enum's cases are now `Format` and `Name`, and another file already switches on `Name` and `Format`. So these references fail to compile. I am mapping `Original` to `Format` and `BitCheck` to `Name`, and that includes the default argument. Callers that omit the parameter then keep getting the common check.

I rename only. Each branch keeps calling the same helper. The two switches still pair the cases with the helpers the opposite way round from each other. I am not changing that here, but whether it is intended is unclear and worth a separate look. Other users of the old case names, for example serialized values or remaining switches, probably need a search. A test should pin down that calling `GetIsBusRule()` with no argument matches an explicit `Format` call. It should also check that each bit type reaches the same helper as before.